Exporting room quantities to schedules writes nothing: the calculation style receives the schedule export request but does not pass it on to its rooms. The rooms' finish surfaces never reach the room book's schedule rows. They should, so that schedules reflect the computed quantities.

Today the style class (its dictionary name is DACH_DICTIONARY_RBI_CALCULATION_STYLE) has no setParameters override. A schedule-type persistency context therefore ends in the base implementation. The base probably does nothing useful for the style's children. The surface class and the face class are getting kSchedule handling, so the chain breaks at the top. I override setParameters in the style. If the context is null or not PersistencyType.kSchedule, it defers to the base, so other persistency stays as it is. Otherwise it walks mRoomQuantityDataArray, calls setParameters on each RrxRoomQuantityData and stops at the first status that is not kOk.

Entries that do not cast to RrxRoomQuantityData are skipped. The room quantity data still needs a look to confirm that it forwards the surface context to its surfaces. That context has to carry RoomQuantityData, which the face reads. A test should compute with the schedule export and the wall, floor and ceiling surfaces enabled. It should then check that a room's finish symbols carry its room id, number and name.